After exploding the pump model in only the +x direction (choosing the positive option in the x direction drop-down of the explosion tool), pressing reset and then undoing that reset does not reliably bring the parts back to where the explosion had put them. Undo of a reset should restore the exploded layout exactly, part by part, whatever direction setting was used. Otherwise users lose their exploded view and cannot trust the history. We want test coverage showing that undoing the reset of a +x-only explosion puts each part back at its exploded position.

The file already has an explosion test that ends with a reset-and-tick cleanup. It probably covers the default, symmetric direction. Nothing in it pins down the one-sided case. In that case a part left of the centre, like the housing, still moves toward +x instead of away from the centre. That case matters because the reset and its undo have to record and restore positions that are not a simple mirror of the default. A bug there could pass the existing test unnoticed.

I'll add a test that follows the real user path rather than calling explosion internals directly. It imports the pump and opens the interaction menu with the right-hand button, then selects all parts. It opens the Explosion tool and picks "OnlyPositive" on `_xDirectionDropdown`, then drags the attached factor slider with a simulated right hand. Driving it through the GUI catches wiring errors between the drop-down and the explosion logic. Before the reset, I assert that the housing's local x grew, which proves the one-sided mode took effect. Without that check, a no-op explosion would make the undo check pass trivially. Then I click `_resetButton`, undo once through the user-actions history service, and compare world positions of the housing and cover against the exploded ones within 1e-4.

Cleanup has to be thorough, because tests share the app session. In a finally block I dispose the hand and close the tools. I undo everything left in the history, then force the original local positions back. I also reset the SceneChangedObjectManager and tick twice, matching the existing test's teardown. That way a failure here doesn't leak state into later tests. If the test exposes a real fault in undoing the reset, that still needs a look in the explosion or history code separately.